This dialog refers to an application type, a colour-style enum and a resources class by names that no longer match the add-in's application object. It needs to reach the theme setting, the browser dialog and the background images through the current names, so that it compiles again and still shows the dark image under the dark theme.

Right now OnShown compares FX64_Utility.BackColorStyle against Utility.BackColorStyle.dark and swaps picBackground to Resources.box_dark. The designer code sets Resources.box_light, and the close path refreshes FX64_Utility.FenvoZaApplication.BrowserDialog. The application object is now FX64_LambdaSpectApplication. It owns the eBackColorStyle enum, where dark is an alias of DarkBackColor, and FX64_Utility holds it as LambdaSpectApplication. So these references have to point at those names. Other controls, for example the plate panel, already use Properties.Resources for their images, and I'll qualify the resources the same way.

I keep the comparison on the dark alias rather than switching to DarkBackColor. The two have the same value, so the behaviour doesn't change, and the edit stays small. The dialog's flow stays the same: the image swap before base.OnShown, ClearClientGraphics, the null-conditional browser refresh, then Close. Other files that still use the old application or enum names probably need the same fix, so I'll search for them. A check should confirm that the dark theme gives box_dark, the light theme keeps box_light, and closing with no browser dialog open doesn't throw.